Status and status-interrupt registers are not handled as component items, and each code-generation wrapper has to forward HDL names and selection by hand. Every wrapped UDB item should report its legal HDL names and selection the same way. Items without names should simply report none.

Right now CyUdbStatusOrStatusIntReg implements ICyUdbCtrlStatReg but not ICyUdbComponentItem, so code that works on component items cannot take these registers. Separately, one code-gen wrapper forwards IsSelected, CreateLegalHdlNames and GetHdlNames to its source by hand, and the CyUdbCodeGenItem base does none of this. I add ICyUdbComponentItem to the register class. I make the base implement ICyUdbNamedEntity once, by casting m_src, and delete the per-wrapper forwarding. If the wrapped item is not a named entity, the base creates no names, returns an empty sequence and reports not selected, so wrappers over plain items still work.

In the register's GetHdlNames and the status-int override, I pass the interrupt flag positionally. The existing comments already say which value marks an interrupt name. The remaining wrapper classes still need a check for any forwarding that now clashes with the base members. Tests should check the following. A status register yields only its instance name, with the interrupt flag false. A status-int register then yields its alias, with the flag true and in that order. A wrapper around an item that is not a named entity reports no names and is not selected.